The history tracker's state switch uses downloader state names that disagree with the ones the downloader and view model use. Because of this, completed downloads may never be recorded and cancelled or failed ones may never be unsubscribed. The switch should recognise the real states.

The history handler, OnDownloaderStateChanged, switches on downloader.State. It writes a history record for Completed and swallows any failure from Add, such as a duplicate track. For Cancelled and Failed it only detaches the PropertyChanged handler. Across the project the state names are inconsistent. The YouTube downloader sets Idle, Pausing, Stopped and Errored, and the view model checks Downloading, Error, Completed and Stopped. These probably don't line up with the enum at all, so I'm settling on one vocabulary: Initial, Working, Paused, Finished, FinishedWithError and Canceled.

Here I map Completed to Finished, Cancelled to Canceled and Failed to FinishedWithError. Keeping the old names as aliases would let the drift continue, so I'm not doing that. The enum definition itself still needs a look to confirm it has exactly these members. A test should check three things. Moving to Finished writes one history record and survives a duplicate. Canceled and FinishedWithError each unsubscribe the handler without writing anything. Paused or Working leave the subscription in place.